The LDM tagging workflow activity still looks up its performance counters under the old "ACInvest" category and names them "ACInvest.LDMTagging - Available Memory" and "ACInvest.LDMTagging - CPU Usage". The product is now GalveVo, and the other workflow activities are moving to a "GalveVo" category with "GalveVo."-prefixed counter names. LDM tagging should report its memory and CPU counters under the GalveVo naming as well, so monitoring finds all activities in one consistent place.

Today the activity's constructor builds a PerformanceCounterCategory named "ACInvest" and uses FirstOrDefault to pick the counters whose names match the public MEMORY_PERFORMANCE_COUNTER_NAME and CPU_PERFORMANCE_COUNTER_NAME constants. Both constants carry the "ACInvest." prefix. It then sets ReadOnly to false on each counter. The whole block sits in a try whose failures are only logged. If the counters are registered under the GalveVo names, FirstOrDefault returns null and the ReadOnly assignment throws. That exception ends up in the catch, so the rest of the block is skipped and the counters probably stay unset. Nothing fails loudly; the activity just runs without memory and CPU reporting.

The fix is to change the category string to "GalveVo" and the two constants to "GalveVo.LDMTagging - …". The Mapping and Composition activities are getting the same edit, and the new Matching and Tagging activities already use this scheme. I'm keeping the string literals inline instead of pulling the category name into a shared constant, so each activity file keeps its existing shape. The constants are public, so any code that refers to them picks up the new values once it is recompiled. Installer or registration code that creates the category and counters probably needs the same rename, and that still needs a look. A test should confirm the constants hold the GalveVo names and that both counters are non-null once the category is registered.